The Extender upgrade tool reports "Extender Upgrade completed" even when the background upgrade throws, so users are told to continue when it actually failed. It also appears to break on map parameters whose technical names contain "Field_Value_Row_". Failures should be reported, and those parameters should be handled correctly.

In `_worker_RunWorkerCompleted` I re-enable `btnUpgrade` and then always show the success message, even when `e.Error` holds an exception from the worker. I'll check `e.Error` first. If it is set, I show an error-icon message that includes `e.Error.Message` and return, so the "run system maintenance again" instruction appears only after a real success. The button still gets re-enabled either way, so the user can retry. I could catch exceptions inside DoWork instead, but `RunWorkerCompleted` already delivers the error, which makes that the natural place.

The parameter loop treats any `TechnicalName` containing "Field_Value_" as a numbered field. It takes the text after the last underscore and passes it to `Convert.ToInt16`. Names containing "Field_Value_Row_" also match that substring, and they are probably a different kind of parameter. The number after their last underscore would then be read as a field index. It is unclear whether that is mis-mapped or simply wrong. I'll exclude "Field_Value_Row_" names from this branch so they are skipped.

Tests should cover two things. First, a worker that throws produces the error message and not the success one. Second, a map that has both kinds of parameter only processes the plain "Field_Value_" ones.